GemChase no longer builds against the current XNA Framework (4.0). This file's draw routine still uses the old effect and vertex-binding model, and the old APIs no longer exist. It calls Begin/End on the effect and its passes with SaveStateMode, binds the mesh's vertex stream through Vertices[0].SetSource, and reads per-mesh buffers and BaseVertex. It also imports GamerServices, which the game doesn't need. The model should draw with the shared effect and colour exactly as before, but on the newer framework, so the project compiles and runs.

Right now the routine sets diffuseColor on the shared effect and opens it with effect.Begin(SaveStateMode.SaveState). It then loops over the passes, calling Begin and End on each. Inside, it walks every mesh and mesh part and binds the mesh-level VertexBuffer with the part's StreamOffset and VertexStride. It sets the mesh-level IndexBuffer and calls DrawIndexedPrimitives with BaseVertex. In XNA 4.0 none of this survives. Effect and pass Begin/End are gone, so is SaveStateMode, and so are the Vertices collection and the mesh-level buffers. Vertex and index buffers now belong to each ModelMeshPart.

The fix keeps the loop shape and replaces each call with its 4.0 equivalent. Each pass calls Apply instead of Begin/End. The part's own VertexBuffer is bound with SetVertexBuffer, because a 4.0 buffer carries its declaration and stride. The part's IndexBuffer becomes Indices. VertexOffset takes BaseVertex's place as the base vertex argument, while NumVertices, StartIndex and PrimitiveCount stay as they are.

The catch is that Apply does not save and restore render state the way SaveState did. The passes may now leave blend, depth or rasterizer state changed for whatever draws next. The existing comment about SaveState is stale and needs rewording. Code elsewhere that depends on restored state, such as a sprite pass drawing after this, should save and restore the device states itself. The GamerServices using goes away.

The same edits are needed in the other model-drawing classes, and other call sites need checking. That covers the SpriteBatch.Begin signature and the change from SpawnPortal.PortalType to PortalType.

To test, I should check that the project compiles and that a model with several mesh parts still renders every part with the right tint. I also need to confirm that 2D text drawn afterwards, and later 3D draws, aren't broken by leftover state.